On the time charter sheet, when an edit to the bunker lines is refused, cancelling does nothing. The method meant to undo the change is empty, and its comment says the edited values are not kept, so there is nothing to restore. The refused quantities and unit prices therefore stay on the sheet as if they had been accepted. After a refused edit, every bunker line's quantity and unit price should return to the values that were last accepted, whether those came from loading the sheet or from an earlier accepted edit. Otherwise the voyage figures are silently built on numbers the user was told were rejected.

Right now `LoadSheet` only casts and stores the sheet. `OnBunkerExpenseUnitPriceChanged` and `OnBunkerExpenseQuantityChanged` only set the modified flags on `Sheet.BunkerExpense`. `CancelBunkerExpenseChange` has an empty body. Because nothing remembers the earlier values, cancelling cannot put anything back. The fix is to keep a snapshot of each line in `Sheet.Items`, holding its `Quantity` and its `UnitPrice?.Value`. I take that snapshot when the sheet loads and again each time a quantity or unit price change is accepted. Cancelling then copies the snapshot back onto the items.

I keep plain value pairs rather than references to the items, because the items are changed in place and a reference would just show the refused values. I could instead snapshot at the start of every edit, but there is no hook for that here. The accepted-change handlers are the natural point, since each one marks the moment a value becomes "last accepted." `OnBunkerExpenseIsLumpsumConsumptionChanged` does not touch quantity or price, so I leave it without a snapshot.

The restore loop runs only up to the smaller of the item count and the snapshot count, so a list that grew or shrank since the snapshot cannot cause an out-of-range error. Where an item's `UnitPrice` is null, I restore only the quantity, because there is no object to write the value into. Restoring does not undo the modified flags; whether that matters probably needs a look at the callers. Tests should cover several cases. A refused edit right after load returns the loaded values. A refused edit after an accepted one returns the accepted values. A line with no unit price keeps working and gets its quantity back.